When the Excel import is given a file name that does not exist, or an empty name from the file page's text box, nothing reports a cancelled import. The failure escapes as a faulted task, and listeners waiting for the import to finish never hear back. Any failure to open the file should be logged and should end the import as cancelled, with no workbook, just like a failed read.

Right now DoWork opens the FileStream in a using statement, and the try/catch sits inside that using block. The catch logs a fatal error and publishes ExcelFileImportCompleted with Cancelled set to true and Workbook set to null. That covers faults during parsing. If the FileStream constructor itself throws, for example on a missing file, an empty path or a denied read, control never reaches the try. The exception escapes DoWork and faults the task that ReadWorkbookAsync returns. No completion event goes out, so subscribers are left waiting.

The fix is to swap the nesting so the try wraps the using statement. The same single catch then handles open failures and read failures alike. I keep the same log message and the same cancelled payload. The using still disposes the stream before the catch runs when an open succeeds. I prefer this to adding a File.Exists check, which would not cover access errors or a file removed between the check and the open. A test should go through the reader resolved from the container, once with an absent temp file and once with an empty string. For each it should check that exactly one completion event arrives, with Cancelled true and Workbook null, and that awaiting the read does not throw.